Villagers are not saved with the game. After quitting and starting again, the villagers that were in the world do not come back, and building, upgrade and destroy jobs are left waiting for someone to take them. Every villager should be saved and restored like the other persisted units.

Today the villager's start-up code registers only with `VillagersManager`, never with the database manager. So a villager is never written to the save and never handed a restore. `restoreComplite` starts as true because only a villager the save restored was expected to wait, and `Restore` cleared it before starting the restore coroutine. The building code waits for `IsRestoringComplite()` and, when a job is pending, for a non-zero `VillagersCount()`. The comment there says the restored homes bring a villager, which no longer fits.

I will register each villager with `DatabaseManagerFactory.GetDefaultDatabaseManager()` right after it registers with `VillagersManager`. Because every villager now goes through the database, `restoreComplite` starts false, and `Restore` no longer needs to clear it. `VillagersManager.resumeTask` holds resumed tasks until the flag turns true. I still need to confirm that the database manager calls `Restore` on every registered villager, including one that is new and not in the save, and that the `restore` coroutine sets the flag at the end. Otherwise a fresh villager's tasks would wait forever.

Building and trap code changes alongside this. A test should quit with a villager in the world, start again, and check that the villager is back and that resumed tasks run once its restore finishes.